When a theme response includes MFP styling, the returned theme loses its version and contains only the images the custom theme supplies. Images the custom theme omits come back missing instead of falling back to the default theme's images, so devices can show broken or absent images. Custom themes should keep the version and inherit any default images they do not override.

Today the method sets response.Version from themeResponse.Version. When themeResponse.Mfp is not null it then reassigns response to the result of Theme.BuildTheme. The existing comment already says this replaces the whole object, so the version set earlier is lost and the default images are never merged in. The fix is to re-apply the version after BuildTheme. Then, for each of the three image maps (FinishingOptionsImageSourceValues, ImageSourceValues, VendorLogoImageSourceValues), I start from _defaultTheme's entries and let the custom theme's entries overwrite them by key. I could change BuildTheme to accept defaults, but keeping the merge here leaves BuildTheme's contract alone. A small generic helper avoids repeating the same loop three times.

Edge cases: the custom map may be null, so the helper has to tolerate that and return the defaults alone. The defaults are copied into a new dictionary, so _defaultTheme is never mutated. I assume the three properties accept a Dictionary<string, T>; that needs checking against Theme. Tests should cover the following. The version must survive when Mfp is set. Keys the custom theme omits must come from the defaults. Keys it supplies must win. A null custom map must yield exactly the defaults.